When a pattern is hidden, its "Ver" box disappears from the pattern panel whenever the panel is refreshed, for example after another pattern is deleted. That leaves no way to bring the hidden set back. Every load from file also adds two more empty columns to the pattern list, so the list grows wider with each load. Taking a screenshot of the view leaves the drawing surface and the image undisposed each time. A hidden pattern should keep its Ver box, the list should keep a fixed set of columns, and repeated captures should release their resources.

The panel refresh walks the patterns and, for each slot from 0 to 9, enables Ocultar and Ver and then reads column 2 of Patrones.Patron as a visibility flag. When the flag is 1, both Ocultar and Ver are made visible. In every other case the current code sets Ver to invisible and leaves Ocultar as it was. A hidden pattern therefore loses the only control that would show it again. The refresh runs after actions such as deleting another pattern, so hiding pattern 0 and then deleting pattern 1 strands pattern 0.

The fix is to make Ver visible in the else branch for all ten slots. The then-branch is left as it is, because it is the only place Ocultar is forced visible. In the else branch Ocultar keeps whatever visibility it had. I could fold the assignment of Ver out of the condition, but keeping the branch makes the Ocultar rule explicit, and the change stays the same across all ten copies. I also rewrite the comment so it describes the new behaviour rather than the old one.

The list load has a separate problem. Every successful load calls listView1.Columns.Add twice, so a second load leaves four columns, a third six, and so on. The Details view only needs a second column so the colour sub-item can be seen. I add the two columns only while Columns.Count is below 2. If the list ever held exactly one column beforehand, this would leave it with three. That is harmless here, and the usual starting state is probably zero columns, though where columns are created elsewhere still needs a look.

The screenshot routine creates a graphics object over the bitmap, copies the screen region under the view into it, then picks a filename and saves the image as JPEG. Neither object is disposed, so repeated captures hold on to GDI resources. The graphics object is no longer needed once CopyFromScreen has run, because the pixels already live in the bitmap, so I dispose it right there, before the save dialog. The image is disposed after the save-or-log branch, so it is released on both paths. I still need to check that nothing inside the try block returns early, since that would skip the image disposal. Wrapping both in using blocks would be tidier, but explicit disposal keeps the method's existing shape.

Other parts of the project change alongside this one. The label drawing no longer disposes a texture after the first draw, because that texture is shared with a Label_or field that gets reassigned to other slots. The label slots also start as the Label_or references and are rearranged before each draw. Those are separate files, but they belong to the same round of fixes to disposal and lifetime.

A test should load a file with two patterns, hide pattern 0, delete pattern 1, and then assert that the Ver0 box is still visible. That pins down the stranded-control bug through the real refresh path. It would also be worth checking that loading twice leaves the list with two columns rather than four, and that taking the capture several times in a row does not fail.